The keyboard shortcut profiles use inconsistent key and modifier state values. The Ctrl+Alt+0 action still uses the old "Pressed" key state and a "Pressed" modifier state. It should match the other Ctrl+Alt actions, which fire when 0 is down together with both Ctrl and Alt on the same side.

Right now this action yields two ModifierKeyProfile entries for Key.D0. One uses the left Ctrl/Alt pair and the other uses the right pair. Both use KeyState.Pressed and ModifierKeyState.Pressed. The modifier-state vocabulary is being reworked across the actions. Pressed, Down, All, Exact and AllKeysMayBeDown are being replaced by count-style values, and sibling profiles for D1, D2 and G become KeyState.Down with ModifierKeyState.Two. So this file should follow the same pattern. I keep the left and right pairs as separate profiles so the sides don't mix. I use Two because both modifiers in each pair are required.

The other ModifierKeyProfile call sites need the same update. That includes the plotting-tool dictionary, which switches to ModifierKeyState.One. The enum and the matcher change elsewhere, and I still need to check how Two is evaluated, in particular whether extra modifiers being held still match. A test should confirm that LeftCtrl+LeftAlt+D0 matches and that LeftCtrl+RightAlt+D0 does not.